On ReverseCharge, the FindByPK overloads that take a PK or an object[] key accept an extraWhere filter but silently drop it. A caller who adds an extra condition gets the record anyway, even when it should not match. These overloads should honour extraWhere the same way the field-based overload does.

Right now the PK overload of ReverseCharge.FindByPK forwards pk.Cd_ReverseCharge to the field-based overload, but it passes extraWhere: null. The object[] overload builds a PK from pks and forwards with null as well. Both declare a string extraWhere = null parameter and then never use it, and the comment "extraWhere is passed on with the key" claims otherwise. The fix is to forward the caller's extraWhere in both places. I am not adding a separate filtering step, because the field-based overload already takes the parameter and is where the filter belongs.

The same hard-coded null appears in the sibling entities, including CGLiqTelR, RRRig, OperatoreAgente, GPEmail and VBSconT. DOCommessa's object[] overload omits the argument entirely. All of these need the same forwarding, and other entities probably still need a look.

When extraWhere is null, behaviour does not change. The object[] path still reads only pks[0].

A test should look up an existing ReverseCharge key through both the PK and object[] overloads with an extraWhere that excludes the row. It should check that the result is null, and that the record comes back when no filter is given.